When vendor loading fails, the vendor grid data in the Accounts Payable vendors view model stays null. Refreshing or filtering then throws while computing the vendor total. The total should show zero instead, so a failed load does not also crash the screen.

Two methods end by setting TotalVendors from VendorGridData.Count. The grid is rebuilt from VendorData only on one branch. The comment in the first method already says the count line is reached even when nothing was loaded, and that it throws if loading failed and the grid is null. The second method, which appears to be the preferred-vendor filter path, has the same unconditional read. A failed load therefore leaves VendorGridData null and turns into a NullReferenceException in both places.

The smallest fix is to guard the read at both sites: use the count when the grid exists and zero when it does not. I am not changing the loading branches themselves. Forcing an empty collection there would change what the grid binds to, and it would hide the difference between "failed" and "empty". I also need to update the existing comment so it says zero instead of throwing. A test should leave VendorGridData null, run each method, and check that TotalVendors is 0 and nothing throws. It should also check that a populated grid still reports its real count.